The Firebird and SQL Server data handlers disagree about which database connection holds configuration data: users, web schemas and the XNSystem settings table. The Firebird code opens a connection kind named "simon", the SQL Server code uses "defaultConnection" or "CurrentUsedConnection", and the abstract base declares "FULL" as its default. So the same call can reach a different database depending on the backend, and callers cannot tell where settings are read or written. Both backends and the base should use one shared kind of connection for configuration data, both explicitly and when the connection type is omitted.

In the Firebird partial class of SQLDBHandlingFirebird, every configuration routine hardcodes `DBConnectionType.simon`. That covers the TUser listing, the TWWWSchema delete, single read, list and update, and the XNSystem family (`schreibeXNSystem`, `LoadXNSystem`, `ReadTableXNSystemVarTXT`, `ReadFromXNSystem`, `updatexnsystem`, `setDBVersion`, `getDBVersion`). Some routines pass it to `GetNewFBConnection` directly. Others use it as the default of an optional `ConnType`. The SQL Server counterparts use `defaultConnection` for user and schema work and `CurrentUsedConnection` as a default. The base class `SQLDBHandlingBase` uses `FULL`. These are four names for what is meant to be one thing, the connection that holds the application's configuration.

The cause is that each backend picked its own enum member, and nothing ties them together. I am bringing all of them onto `DBConnectionType.ConfigConnection`. That means the base `MustOverride` declarations, the SQL Server overrides and this Firebird file. I considered keeping `simon` as the Firebird-only spelling and mapping it internally. I rejected that because the base now advertises `ConfigConnection` as the default. As I understand VB, an override whose optional defaults differ from the base declaration will not compile. The XNSystem overrides here therefore have to carry the same default. The base's XNSystem region summary already says an omitted ConnType means `ConfigConnection`, so its XNSystem declarations probably change the same way. I still need to check them.

The second edit in this file is in the `Finally` blocks. `ReleaseFBObjects` is now called with an explicit third argument of `Nothing` from the user list, schema delete, schema update and `schreibeXNSystem`. Those routines either have no reader or do not hand one over at that point. The helper probably takes a third parameter, most likely a data reader, that is no longer optional. I need to confirm its signature and check every other Firebird caller, including the ones in this file I am not touching. If the helper closes a reader that is passed in, passing `Nothing` must be a clean no-op and must not throw inside the `Finally`.

For edge cases, `updatexnsystem` and probably the other XNSystem routines build their table name via `getXNSystemNameByConnType(ConnType)`. That mapping has to recognise the new enum value, or it may fall back to the wrong table or produce a malformed statement. I need to check how it handles the new value. The same goes for `GetNewFBConnection` and `GetNewSqlConnection`: each must resolve `ConfigConnection` to a real connection string. An unhandled value there would fail at runtime rather than at compile time.

Beyond these files, any remaining use of `simon`, `defaultConnection`, `CurrentUsedConnection` or `FULL` elsewhere in the project still needs a look. That includes explicit arguments at call sites, which the compiler will not flag as long as the old members still exist. If the old members are dropped from the enum, the compiler will find the rest. Either way, I should search for them rather than trust that these three files cover everything. The SQL Server file also loses an unused `Imports Microsoft.VisualBasic`, which is harmless.

A test should confirm that the backends agree. Calling `LoadXNSystem`, `getDBVersion` and `ReadFromXNSystem` without a ConnType should hit the configuration database on both Firebird and SQL Server. Writing a value with `updatexnsystem` and reading it back with `ReadTableXNSystemVarTXT` should round-trip against the same table. The user and schema routines should list, update and delete against the same database the XNSystem calls use. A run of the release path with no reader should complete without an exception.